Two problems with visual lines. First, the set of line-size modes has been cut down to pixels, a font-size multiplier, an em multiple and a single font-derived mode. The line-height calculation still uses the old mode names, so it no longer matches the enum. Second, the layout keeps a line's closing line break (and the CR of a CRLF) among that line's glyphs. Code that needs the last visible glyph of a line, for example for caret placement or the line's end extent, gets the break glyph instead. Lines need a reliable way to report their last real character, whatever the text encoding.

Right now GetLineHeight returns Value for Pixels. For FontSizeMultiple and AscenderDescenderMultiple it returns MaxFontSize scaled by Value, so 16 with 1.5 gives 24. The two "recommended" modes go to GetFontDerivedLineHeight, and any other mode falls through to the font-derived rule. With the enum consolidated, I map FontMultiplier and Em to the scaled MaxFontSize and FontDerived to the font-derived height. The default path stays as it is, and I update the comment to match. The same sweep touches truncation, where Off becomes None, and the LTR check on runs, which now compares Direction to InlineAxis.PlusX. Other callers that use the old names still need a look.

For the line end, the new cursor ends a line after a mandatory break, so the LF glyph belongs to the line. Glyph ids are no help in spotting it, because a line feed may shape to .notdef or a space depending on the font. The source bytes are what decide. So the new method takes the line's own GlyphSources slice, the source bytes and the encoding. It decodes the last glyph with PlatformEncoding.BytesToCodepoint, and if IsLineBreak says yes it steps back one glyph. If the glyph before that is a carriage return (and is not at index 0), it steps back once more. Glyphs with SrcByteSize 0 are inserted glyphs such as a truncation terminator, and they never count as breaks. A line of zero or one glyph simply returns its first glyph. Callers of an empty trailing line get the pointer at FirstGlyphIndex and must check GlyphCount themselves. If IsLineBreak also matches CR, a line ending in two CRs would lose both, which is probably worth checking.

Tests should cover "ab\n", "ab\r\n" and "ab", each resolving to "b". They should also cover a line holding only a break, a trailing zero-byte glyph, and UTF-16 input. For line heights, FontMultiplier and Em with 16 and 1.5 should give 24.